For a NOT BETWEEN expression, the parser stores the NOT token as the expression's operator token. It should store the BETWEEN keyword, and keep NOT only as the not token. Code that reads or regenerates SQL from the operator token currently gets the wrong keyword.

This reduction builds a NOT BETWEEN TExpression from six stack slots. The between operand is at yysp-5, the NOT token at yysp-4, the left and right bounds at yysp-2 and yysp-0, and the start and end tokens come from yysp-5 and yysp-0. Both setOperatorToken and setNotToken take yyv[yysp - 4]. So the operator token and the not token are the same NOT token, and the BETWEEN keyword is never recorded. With that layout, BETWEEN is the token at yysp-3, between NOT and the lower bound. The fix is to point setOperatorToken at yysp-3 and leave setNotToken on yysp-4.

I keep it to this one index change. The other slot offsets in the rule look consistent with that layout. The plain BETWEEN rule and other grammar variants probably deserve a look for the same mix-up. A test should parse "x NOT BETWEEN a AND b" and assert that the operator token text is BETWEEN, the not token text is NOT, and the left and right operands are a and b.